Users have no way to browse the stores from the main screen. Store details can only be reached by some other route, and there is no list of vendors to pick from. The main screen needs a stores tab that lists each vendor with its logo, where tapping one opens that store's details.

The main tab layout currently holds five tabs: Favourites, Recent views, QR scan, Offers and Invite. The store-detail tests reach ViewStoreDetailsActivity only by building an intent on the UI thread, passing the VendorID and Token extras by hand. No user can follow that path. I'm adding a sixth "Stores" tab to the view pager adapter, after Invite. It shows a RecyclerView fed from the vendors endpoint, and a tap starts ViewStoreDetailsActivity with the same VendorID and Token extras the tests used.

The vendors load off the UI thread and are added to the list on the UI thread. With no connection, the tab shows a toast and stays empty. Because the new tab goes last, the existing tab indices keep their positions. The sign-in test that checks the tab strip has to expect the new tab 5 "Stores". The store tests should open stores through the real tab instead of the hand-built intent. A new test should check that vendor titles and thumbnails render and that a tap opens the right store.